The form should build once the project stops referencing the ValneLix, Limbr.Windows.Forms and WeifenLuo docking libraries, and follow the renamed analog display modes. Absolute analog input should show as a 0 V to +5 V range and relative input as −5 V to +5 V, so each mode names the range it shows.

Right now this file imports ValneLix, Limbr.Windows.Forms and WeifenLuo.WinFormsUI.Docking. In the analog branch it sets CdeNum_VisuAna.Mode to MiCdeNumVisuAna.MDC.visu_absolue or visu_relative, depending on isAbsolute. The project is moving off those external libraries and onto its own controls and dialogs, such as the new shared warning form and the setpoint input helper. The MDC members now name voltage ranges. The monitor code already compares against MDC.numeric rather than digital. So here I keep the mapping as it is and only change the names: isAbsolute gives ana_____0V_pos5V and the signed case gives ana__neg5V_pos5V. I don't add a translation layer for the old names, because that would only hide the rename.

I drop the three usings. The DaldeTia imports stay because MIBL is still used. Any type still used from the dropped namespaces will show up as a build error. I still need to check the rest of this file for docking or Limbr controls. The analog branch should keep the other visibility and enable settings it sets now, such as p_Signed_nAbs enabled and visible. A test should check that choosing analog with isAbsolute true or false gives the matching range mode, and that the project builds with those three references removed.